The generated Ebx type classes wrap every number in their class and field metadata attributes in casts such as (ushort) and (byte). This makes hundreds of attribute lines hard to read and to compare, and a hand-edited file stands out for not matching. I want these attributes written with plain numeric literals in every generated type: OrbitPresenceBackendData, the options-menu types, the Orbit POI types and the rest. The metadata values must stay exactly as they are, because the SDK relies on them when reading and writing assets, so no offset, flag or type code may change.

Right now every EbxClassMeta and EbxFieldMeta argument in these classes, apart from the offsets, typeof, bool and module string, carries an explicit cast. In OrbitPresenceBackendData the class meta is written as (ushort)53, (byte)4, (ushort)32 with the module name "OrbitShared", and each field meta casts its type flags and its trailing array-type value, for example (ushort)65 with (ushort)49469 on RequestRetryTimeouts. The offsets are already plain uint literals such as 12u and 16u, so the casts appear only on the small-integer parameters. As far as I can tell they add no information. C# converts an int constant to ushort or byte on its own when the value fits, and every value here fits, the largest being about 53289 (under the ushort limit of 65535).

So I drop the casts and keep every number, offset, typeof, bool and module string the same. I do this across all generated types at once, not only this file, so they stay consistent. The risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor that takes int parameters, bare literals could bind to that constructor and change which metadata gets recorded. I need to check the attribute definitions before I rely on the implicit conversion. If such an overload exists, I keep the casts in that spot or fix the constructor set. An argument that is out of range would fail to compile with or without the cast, because C# also rejects an explicit cast of an out-of-range constant, so nothing is lost there.

Nothing at runtime should change. A useful test reflects over the Ebx types and compares the values of each EbxClassMeta and EbxFieldMeta against a snapshot taken before the edit. It should cover the class-level fields like size and alignment, and the field-level flags, offsets and array-type values. Reading a sample asset on both sides would also confirm the layout is unchanged.